The pay event 0004 export and response paths create several controllers, each opening its own NHibernate session factory and session, and never dispose them. When the SBR header is not found, an ArgumentException is thrown and those sessions stay open, and on the normal path they are left for the garbage collector. Every controller these methods create should have its session closed on every exit, including exceptions, so that repeated lodgements do not pile up open sessions.

In SavePayEvntExportMsgToPayEvent and SaveResponseToPayEvent, the code creates a WePayEvnt0004Controller, a WeSbrController and, for responses, a WePayEvnt0004EmpController as plain locals. It then throws if GetSbrHeaderById returns null. Nothing ever calls Dispose on them. The XML-building method already puts the pay event controller in a finally block, but its WeSbrController is still left undisposed. The 0004 controllers have a Dispose that closes their session, but the classes do not declare IDisposable, so a using statement cannot take them. The fix is to make WePayEvnt0004Controller and WePayEvnt0004EmpController implement IDisposable and switch every local here to a using declaration. The emp controller's file also needs a System import for that. WeSbrController probably already implements IDisposable, but I still need to check that before the using compiles. Using declarations are better than more try/finally blocks: they cover the early throw and any other exit, they dispose in reverse order, and the method bodies stay flat. The 0003 sibling has the same leak, so it gets the same treatment.

The class doc comments that still say these controllers do not implement IDisposable are now wrong and need a look. A test should check that each controller's session is closed after both methods return. It should also check the header-not-found case, where the ArgumentException must still close every session opened before the throw.